The LMB plug-in no longer builds against the current libraries. It still references the old MD.* namespaces and members that have moved or changed. It needs to compile cleanly again while keeping the same PMT voltage default and the same tab-delimited settings header layout.

In this file the `using MD.PlateUtilities;` directive points at a namespace the project no longer resolves, and nothing here appears to need it, so I will drop it. The same cleanup applies across the plug-in: other files drop stale MD.* and unused GALRARIX directives and pick up `Hw.Communication.MiniMax` and `SoftMaxPro.ParadigmPlugIn.UpdateUtility` where needed. Two more spots in this file probably fail to compile. `PmtVoltage = 500.0` likely breaks because the property now takes an integral type, so I will assign `500`. The comment about starting at 500.0 still holds in value.

`GetTabDelimitedSettingsHeader` starts the header with `ExcitationFilter + "\t"`, and that member no longer seems usable here. I will build the header from `GetExcitationWavelength` instead. The name reads like a method but is used as a property, which is unclear. I still need to check that it yields the same text the header consumers expect. Tests should pin the default PMT voltage at 500 and the header's first field and tab separator.